A delayed sound can be lost. If I call PlayAudio with a delay and then immediately play another clip, the second request can take the same audio source during the wait. The first sound then never plays, or it cuts off the second one. Separately, Play(AudioClip) still takes a source and plays while sound is switched off, unlike PlayAudio. Delayed sounds should survive later requests, and muting should apply to both entry points.

Right now GetAudioComponent treats a pooled source as free whenever its AudioSource is not playing. A delayed request hands its AudioData to OnDelayPlay, which waits with WaitForSeconds before playing. During that wait the source is not playing, so the next request gets the same AudioData and overwrites it. I'll put a boolean on AudioData that says the source is waiting out a delay. The delay branch sets it before it starts the coroutine, OnDelayPlay clears it once the wait ends, and GetAudioComponent skips any source that is playing or has the flag set. Checking the clip or the source state can't express "reserved but silent", so an explicit flag fits better. I clear the flag right after the wait and before the destroyed-source check, so a source removed by a later Init doesn't leave a stale reservation on data that is going away anyway.

Play(AudioClip) also needs an early return when IsAudio is false, placed before GetAudioComponent so that muting neither takes a source nor grows the pool, matching PlayAudio. The tests should cover two things. First, a 0.5-second delayed SFX_hit followed right away by Theme_a, which after stepping should give both clips playing. Second, with IsAudio false, Play(hit) should leave nothing playing.